The RMI stub classes refer to their cached remote Method objects through meaningless names such as zpy and zpz, and these names differ from stub to stub. Reading or debugging which remote method a call targets is needlessly hard. The fields should carry names that say which method they hold.

In this stub, the rint() overloads pass the static Method fields zpy and zpz to @ref.invoke on the useNewInvoke path, together with the method hashes 5052397686161153633L and 2194058881355989436L. Each sibling stub uses its own opaque names for the same overloads: wup/wuq, aagn/aago, zhr/zhs, zlv/zlw and yrk/yrl. Nothing in these names ties a field to the method it holds. I am renaming the fields to method_<name>_<n>. For example, the no-arg rint() field becomes method_rint_1 and the (int, int) overload's field becomes method_rint_2. I am doing this consistently across all the stubs, because the field comments already say the names carry no meaning beyond being distinct.

The rename must change only identifiers. The hashes, the boxing of i1 and i2 into java.lang.Integer, and the legacy newCall path with its operation indices (66 for the second rint here) all stay as they are, since the server matches on those values. The field declarations and the static initializer that resolves the Method objects also need the same rename in each stub, which I still need to check. The test to pin down is that the stubs compile and that each call still reaches the correct overload.